The data-layer test for .sdf files does two jobs. It writes a whole sample project through every SqlServerCe table adapter and reads it back. Then it converts the file to .sqlite. The first job repeats what the save-as-.sdf and reopen tests already cover through the real menu path, and it ties the test to adapter details the application does not need to expose. I want this test to cover only its own point: an .sdf made by CreateDb converts to .sqlite with its stock content intact and no dialog appears. That keeps the suite smaller and easier to maintain.

Today SdfFileMadeByCreateDbKeepsEveryTableAndConvertsToSqlite builds a project with Project() and creates an empty .sdf with CreateDb. It opens a SqlCeConnection and calls Update on ten Ce adapters in SaveProject's order, plus Logs. It then fills a fresh KnxDataSet through the same adapters in the open order, with constraints off, and compares Rows(project) with Rows(back). It also asserts that 78 ControlTypes come back. Only after that does it run LoadDbSqLite_From_DbSdf, SqLite_CreateNewDB and SqLiteDbSave. It checks that the count of Added rows equals the project's rows and that the .sqlite reads back equal to the project.

The adapter round trip is what I want to drop. The project-file tests already save a project as .sdf through saveAsToolStripMenuItem_Click, reopen it and compare what is shown. Then they save it as .sqlite again and check it. That is the path users take, so writing every table by hand here adds maintenance without adding much coverage. The class summary should also stop claiming that this class exercises the SqlServerCe adapters.

What remains distinct in this test is the conversion of an .sdf straight from CreateDb. Such a file already carries the stock control types, and the old test asserted 78 of them after filling from the adapters. So I keep the conversion steps inside BesideProgram("Knx.sdf") and Dialogs, and assert 78 ControlTypes in two places. The first is the dataset that LoadDbSqLite_From_DbSdf fills. The second is what ReadSqlite reads back from the new file. Assert.Empty(d.Seen) stays, so a conversion that quietly raises a message box still fails. The comment should say that every table of the .sdf is read and its rows are loaded as new rows. That is what the converter does, even though I now only count one table.

I considered keeping a lighter version: writing Project() through the converter by some other route and comparing Rows. But the converter reads from an .sdf, and filling the .sdf is exactly the adapter code I am removing. Asserting on ControlTypes uses data CreateDb itself provides. That makes the test independent of the sample project and still proves rows cross from SqlCe to SQLite. The old "Added" count check goes too, since its reference total came from the written project. Checking 78 in the converted dataset before the save, and again in the file after it, separates a load failure from a save failure.

Other code moves with this. Once nothing calls Update(KnxDataSet) on the generic KnxTableAdapter base, that overload can go. The per-table Update(TTable) stays, because the application's own save path probably still uses it. I need to check whether Project(), Rows(), the Ce alias and the SqlCe using are still needed elsewhere in this file. If not, the leftovers become unused and can be tidied. The FileName dialog helper is also moving to Dialogs so other tests can share it. The Dialogs timer now answers the topmost modal form and starts nested answers after the tick. That should not affect this test, since it expects no dialogs at all.

The test should pin down three things. LoadDbSqLite_From_DbSdf and SqLiteDbSave both return true on a CreateDb file. The 78 control types survive into the converted dataset and into the written .sqlite. No dialog is seen during the whole conversion.